On the debug panel, entering an unlock count larger than the number of levels should simply unlock every level. The saved profile should end up with every level unlocked, and nothing should throw. Testers often type a big number to open everything, so this needs to work cleanly.

The debug panel test already covers the panel's other cheats: gold, diamonds, stones, the current level index, the encoded level results and the achievement counters. What it does not cover is the unlock-N control, `unlockNInput` with `unlockN`, fed a number beyond the last level. The unlock code probably walks level by level and writes a result for each one. Given an oversized count, it likely runs past the end of the level data or stores a `curLevelIndex` no level exists for. I still need to check how it indexes the level table and the encoded result string.

The fix is to clamp the count to the number of levels, not reject it. "Unlock everything" is the useful reading of a big number. Entering 500 should then leave the saved profile, read back through `PlayerPrefsExtend.GetValue<UserProfiles>(GameContext.USER_PROFILE)`, with `curLevelIndex` at 101. The test should pin down that value and also that `Exceptions` stays empty after the click.